The stadium facility test enters the builder's edit mode by calling the ToggleEditScreen method directly. That skips the real UI, so a broken or missing edit button would go unnoticed. The test should open edit mode the way a player does, through the on-screen control.

Right now the test opens the stadium builder by clicking through the side bar, the Facilities tab and the stadium screen's toggle button. Then it switches to edit mode with "call Builder ToggleEditScreen", which invokes the method on the object directly. Every other step goes through clicks, so this one is the odd step out. It proves the method works but not that the EditPanel/EditButton under the builder is wired to it. I'll replace the call with a click on Builder + "/EditPanel/EditButton". The nearby test helpers are moving the same way: Career.Drag now goes through the host's drag command instead of driving Input by hand.

One thing needs a look. The host has to actually provide that button path under the builder, probably through its prefab registration, and it has to be active when the stadium screen is toggled, or the click will fail. The rest of the test stays as it is: choosing the first even stand below level 8 and naming its box. The test should show that clicking the button really puts the builder into edit mode, so the stand upgrade steps after it still pass.